When the chart adds a point's values to the row for the current iteration, it fails if that row is the last one in the table. Every row, including the last or only one, should be updated in place, with row order preserved.

Each row lives in the Collection colect under the key "R" plus the iteration number. To append a point's X and Y values, the code reads the row, removes it, and adds it back with Before set to iteration. The two branches under "If iteration > 1" are identical, so the condition does nothing. The real problem is the last row. After the removal, colect.Count is one less. If iteration was the final position, there is no item at that index to insert before, so the Add call fails. The same happens when the collection holds a single row.

I will change the test to "iteration > colect.Count". When it holds, the row goes back at the end without a Before argument. Otherwise the existing Before:=iteration insert stays. This covers the one-row case too, because then the count is 0.

A test should update the first, a middle, and the last row, plus a one-row collection. It should check that each key keeps its position and that the formatted values are appended.